The ad data classes read columns that nothing uses. AdConfig carries an iOS app id next to the Android one. AdPlacement carries an ad type and an iOS unit id. The AdConfig table also keeps an id-keyed lookup that nobody calls. The tables should describe only what the game reads, which is the Android ids, so the data files and loaders stay small and honest.

TDAdConfig reads an Id, a ConfigClass, an AppIDAndroid and an AppIDIos by header index. GetFieldHeadIndex maps the four header names to indices 0–3, and ReadRow switches on those indices. I'm dropping AppIDIos, so the dictionary shrinks to three entries and the case 3 branch goes away. The remaining indices stay 0–2, so nothing else shifts here. TDAdPlacement is different. Removing AdType moves AdConfigId and UnitIDAndroid down to 1 and 2, so its header map and its switch have to change together, or AdConfigId would be read as a string.

I could keep the properties and just ignore them. But leaving dead accessors invites callers to trust values that are never filled. Callers of appIDIos, unitIDIos, adType and TDAdConfigTable.GetData probably exist elsewhere and still need a look. The exported data files should lose those columns too. A test should parse a row and check that id, configClass and appIDAndroid come back correctly. It should also check that a placement's adConfigId is read as an int after the shift.